The `ResponseCode.StatusCodeEnum` members carry their numeric status in their names, as in `NotFound404` and `BadRequest400`. That is redundant with the values and out of step with how the status codes are normally named. The members are being renamed to the plain names `NotFound` and `BadRequest`, so every service that throws `ApiException` with these codes has to refer to the new names. The behaviour should stay as it is: missing items still produce a 404 and failed inserts still produce a 400.

This DAL implementation has six lookup methods. Each fetches an item and, when `item == null && !nullable`, throws `new ApiException(ResponseCode.StatusCodeEnum.NotFound404)`. Otherwise it returns the item, which may be null when the caller allows it. The enum member is being renamed to `NotFound`. Once that happens, every reference to `NotFound404` stops compiling, so this file has to follow. The fix is a rename at each throw site. I am not touching the null check, the `nullable` flag or the return path. I could keep an obsolete alias named `NotFound404` in the enum to spare callers, but then both names would live on side by side. Moving every caller together keeps the enum clean, and the sibling services are changing the same way.

Other services in the same change use the same pattern through switch expressions and `??` throws, and some use `BadRequest400` for failed inserts. I still need to search the rest of the project for leftover `NotFound404`, `BadRequest400` or other suffixed members, including middleware that maps `StatusCodeEnum` to HTTP responses. If anything serializes the enum name rather than its value, the output would change, so that needs checking too. A test should confirm that a non-nullable lookup of a missing id still produces an `ApiException` that maps to HTTP 404. It should also confirm that `nullable: true` still returns null without throwing.